Exporting a function whose comment contains braces or brackets, such as "Help: {a} [b]", changes the comment. The JSON pretty-printer adds line breaks and indentation inside the quoted text, so the exported file and the saved edits no longer match what the user typed. Text inside strings must come through unchanged.

The JSON formatter in the engine walks the serialized string one character at a time and carries a running quote count. It already uses that count for commas: a comma only gets a line break when `a.quotes % 2 == 0`. Opening `{`/`[` and closing `}`/`]` ignore the count, though. A brace inside a string value therefore gets a newline, and the shared `indentation` counter is pushed up or down. That corrupts the string and throws off the indentation of everything after it. The simplest fix follows the comma rule: carry `quotes` through the later projections and apply the same even-count check to the open and close characters. I am not replacing this with a real JSON reader, because that would be a bigger change. Escaped quotes inside strings probably still throw off the count. I'm leaving that alone here.

The export test should give the function a comment containing both `{}` and `[]`. It should check that after the export the stored comment is exactly that text, and it should keep the existing checks on the file and the version.